Decoding a 4-byte signed value from a telegram currently leaves the caller's `rawData.DataBytes` reversed. Anyone who reads those bytes again, or decodes the same telegram twice, gets scrambled data. Decoding should leave the input bytes unchanged.

Right now the decoder checks the length of `rawData.DataBytes` and then calls `Array.Reverse` directly on that array. It does this so `BitConverter.ToInt32` can read the big-endian telegram bytes on a little-endian host. The side effect is that the caller's buffer is mutated. If the same raw data is decoded twice, the second call reverses the bytes back. For a value like 0xFF 0xFF 0xFF 0xFE, that gives a completely different number instead of -2. Logging or re-displaying the bytes afterward also shows the wrong order.

I'll clone the array and then reverse and convert the clone. That keeps the existing conversion path and the little-endian assumption exactly as they are. Assembling the integer with shifts would also remove the host-endianness dependency, but that is a larger change than this fix needs. The `TestMinMax` check still runs on the same value.

A test should decode the bytes FF FF FF FE and expect -2. It should then assert that `DataBytes` is still in its original order, and that a second decode also returns -2. Other DPT classes probably use the same in-place reverse and are worth checking.